When a group of copied objects that includes lines is pasted at a click point, each line jumps so that its own start sits on the click. The other objects keep their layout relative to the group. Lines should move by the same offset as the rest of the group, so the pasted group keeps its original arrangement.

In the paste branch for lines, the offset added to both ends of each new line is click minus item_line.PositionX and PositionY, which is that line's own start point. Every pasted line therefore lands with its start exactly on the click. The other objects are offset from the group minimum, minX and minY, so a group holding several lines, or a line plus other shapes, collapses. The lines all pile onto the click and lose their spacing from the rest of the group. The fix is to compute CentroObjetoAlCopiarXMilimetros and CentroObjetoAlCopiarYMilimetros from minX and minY, as the other branch presumably does. I still need to check how minX and minY are computed and whether they count line end points.

The same offset still goes to PositionX/Y and posicionXFinal/YFinal, so length and direction stay the same. I also update the comment example. A single line whose start is the minimum behaves as before, (10,20)–(50,20) pasted at (100,30) becomes (100,30)–(140,30), and that holds whether or not the minimum counts the end point. A test should paste two separated lines and check that their relative offset is preserved. It should also check a line together with a non-line object.